When running on PostgreSQL, an edit, delete or cancel of an already-authorized presence is not recognized as the "already authorized" case. The user then sees a generic failure instead of the specific refusal message. The check should work on PostgreSQL the same way it does on SQL Server.

Today IsExceptionAlreadyAuthorizedException walks the InnerException chain. At the first SqlException it returns whether Number equals 50004, and any other kind of exception just makes it step deeper. A PostgresException raised for the same condition is never matched. The walk goes past it and probably ends up returning false. Callers then treat it as an ordinary error. The fix is another branch next to the SqlException one. It matches Npgsql.PostgresException and compares SqlState with the string "50004", since Postgres reports a five-character SQLSTATE, not a numeric error number. I'm assuming the database raises that custom state; that needs a look in the function or trigger that refuses the change. As with SqlException, the first PostgresException found decides the result, and a null argument still fails on InnerException. The doc comment needs to say this.

Tests should expect PresenceAlreadyAuthorizedException itself on Save of a refused edit, not ThrowsAny. They should also assert the user-facing texts from ShowEditDialog, DeletePresence and CancelLast on an authorized presence.